After any IDManager is destroyed, including when a scene unloads, IDManager.Instance keeps returning null for the rest of the session. Plugins that need IDs after a scene change then break. Instance should only stop producing an IDManager once the application is actually quitting.

Right now the static applicationIsQuitting flag gets set in OnDestroy, and the Instance getter returns null whenever that flag is true. Nothing ever resets the flag, so destroying a single IDManager disables the singleton for the rest of the session. An unloaded scene that held the IDManager is enough to trigger this. The guard exists to stop a new IDManager from being created during shutdown, when other objects' teardown may still touch Instance. Tying the flag to OnDestroy is too broad for that purpose. Setting it in OnApplicationQuit instead matches the intent, and after a scene unload the getter can find or create an IDManager again as usual. I'll rename the handler rather than add reset logic to OnDestroy, because a reset would also have to tell quit-time destruction apart from scene-unload destruction.

Both comments describing the flag need updating to match. A test should check two things. First, destroying the IDManager and then reading Instance yields a usable IDManager. Second, Instance returns null after OnApplicationQuit has run.